The object context menu setup in the gears plugin refers to the command enum by its short name, ObjectCommands. That short name can bind to a different type of the same name, which breaks the build or picks the wrong command IDs. The menu entries should resolve unambiguously to the plugin's own command enum.

SetupObjectContextMenu appends two items, ForceRefresh and FreezeGeometry. It casts ObjectCommands values to int for the IDs and prefixes a check mark when isGeometryFrozen is true. The short name ObjectCommands depends on whatever is in scope inside the SelroLia.Gears.Plugin namespace. If another ObjectCommands becomes visible, for example through a using directive or a nested type, the reference becomes ambiguous or silently binds to the wrong enum. The menu IDs then stop matching what the command handler expects.

I'll fully qualify both references as SelroLia.Gears.Plugin.ObjectCommands rather than rename the enum or juggle using directives. This touches nothing else, and the labels, the accelerator prefix and the check-mark logic stay as they are. I should still check whether other places in the project, probably the handler that switches on these IDs, use the short name and need the same treatment. A test should confirm the two appended items carry the plugin enum's ForceRefresh and FreezeGeometry integer values.